When a required service is installed and enabled but never reaches the running state, the wait for dependent services never ends and the loader hangs. It should give up after about thirty seconds with an error naming the service. The debug log also wrongly says the service "was already running".

For each name in strServices the code loops in a while (true). It queries the service and, when its State is not "Running", logs "Service [...] was already running.", sleeps 500 ms, sets notRunning and breaks, probably to query again. Nothing bounds this, so a service whose start fails, like an init script whose start just returns false, keeps the caller waiting forever. The log text is also the opposite of what is happening.

I add a per-service counter, declared before the while so it resets for each name. Each not-running pass checks tries++ >= 60 and throws "Service [name] did not start in 30 seconds.", which matches 60 sleeps of 500 ms. Counting tries fits the existing fixed sleep better than a clock would. The throw probably ends up wrapped as the inner exception of "Could not check dependent processes", as the missing-service case is. The log message changes to "is not running yet." The test adds an enabled service that never starts and checks that exact inner message.